The nested helper class inside Mothra that drives her grab-and-slam throw is unreadable. The class is called aeq, its fields are hlo, hlp and hlq, and its two per-frame steps are hlr and hls. Anyone tuning the grip or the slam arc has to trace each member to learn what it is. I want the class, its sting field, its two cached step delegates and both step methods to have names that say what they do. The throw must behave exactly as it does now, and the caller in the other file must be updated so the project still builds.

The class stores the start, grip and slam positions and a bid0 flag. It also holds a Mothra.StingScope in hlo and two cached Action<float, float> delegates, hlp and hlq. hlr is the grip step. It lerps the moth from `from` to `grip`, takes over her pose, sets pitch, bank and flap, and bids the pose at Crit when bid0 is set. hls is the slam step. It drops from `grip` to `slam` along q*q, with a sine arc of up to 3·S upward. It lerps pitch from 40 to -40, ramps bank to 140·q, and bids at Crit + 0.7·q. None of the names hint at any of this. Because of that, the calling coroutine reads `thrown.hlp ?? (thrown.hlp = thrown.hlr)` with no clue which phase it is running.

I am only renaming. The class becomes SlamScope, hlo becomes sting, hlr and hls become Grip and Slam, and hlp and hlq become gripStep and slamStep. I am keeping the lazily cached delegate fields rather than passing the method groups straight to Over. Inlining the method groups would allocate no more delegates than now, since each throw builds a new scope, but the renaming and the cleanup stay separate. The public fields, the access levels, and the bodies including the arc comment stay as they are, apart from the identifiers. from, grip, slam and bid0 are already readable, so I leave them alone.

The caller that builds the throw has to move with it. It instantiates Mothra.aeq, sets hlo, and passes the hlp/hlr and hlq/hls pairs to Over. It needs to use Mothra.SlamScope, sting, gripStep/Grip and slamStep/Slam. I should search for any other references to aeq or its members, for example reflection or serialized names. Behavior must not change, so a test or play check should confirm the same grip pose, slam arc and bid/unbid sequence as before.